In the strategy navigator's right-click menu, "create category" appears in the wrong places. It is offered on category nodes but not on system-model, strategy-measure or user-model nodes. Categories should be created from those top-level roots instead, so the menu matches where categories belong.

The context-menu opening handler hides every item and then switches on the lowercased NodeType of the selected node. Today a "strategy" node shows only createCategoryMenuItem. A "category" node shows createStrategyMenuItem, openExistStrategyMenuItem, createCategoryMenuItem, rename and delete. A "usermodel" node shows only the Lua file items. Nodes of type "systemmodel" and "strategymeasure" fall into the default branch, so they get the file actions: open, check syntax, parse, close, rename and delete. Those make no sense on a root.

I'll let "systemmodel" and "strategymeasure" fall through to the "strategy" case, so they show only createCategoryMenuItem. I'll take createCategoryMenuItem off "category" nodes, which keep their strategy, rename and delete items. I'll add it to "usermodel" next to the Lua items. Keeping the switch and stacking case labels keeps the change small. The creation handler probably needs checking to confirm it accepts these new parent node types. A navigator test should right-click each node type and assert which menu items are visible.